When neither cluster prefab is set, TransitionUI has no cluster. Starting the menu-to-game transition, or receiving the level-loading-soon notification, then throws a null reference. The transition should still run without a cluster, with the cluster-specific steps simply skipped.

The method that activates menuToGameTransition calls clusterToUse.ShowExitButton(true) with no check. The comment next to it admits clusterToUse is null when neither cluster prefab is assigned. OnLevelLoadingSoon has the same problem. Based on whether n.data is null, it calls either SetupForTweenedLogo or SetupForMachineToMachine on clusterToUse, and neither call is guarded. With no cluster, both paths throw, and the transition flow stops partway. That matters because running without a cluster is a configuration the code already expects.

The fix is a Unity truthiness check on clusterToUse before each call. I use this check, which, like Unity's overloaded == null comparison for its objects, also treats a destroyed object as absent. In OnLevelLoadingSoon I add the check to both branches. The n.data test then picks the setup only when a cluster exists, and with no cluster neither setup runs. ActivateTransition still runs regardless. A test should run both entry points with no cluster prefab set, check that nothing throws, and check that the transition still activates.